Checking the GainsKeeper (open/close) box in the custom mapping form relabels the date columns and enables the transaction-type field, but the mapping context never records that the file is in GainsKeeper format. The import then treats it as an ordinary file. The checkbox state should be kept in the context and cleared when the box is unchecked.

The gainskeeperCheckBox handler enables transactionTextBox from the checkbox state. It refills that box from _context.TransactionTypeIndex, or leaves it empty at -1, and swaps the date labels. It never writes the checkbox state back into the context. So _context.IsGainsKeeper keeps whatever value it had before, and the import probably never learns the user chose open/close mode. The simplest fix is to assign _context.IsGainsKeeper from gainskeeperCheckBox.Checked in the same handler, next to the transactionTextBox update. That keeps the context in step with the UI on every toggle, not only when the mapping is saved.

The test starts from "Common Mapping 1", switches to "Custom", and checks the box. It then expects the "Date Open Column:" and "Date Closed Column:" labels, an empty and enabled transaction box, IsGainsKeeper true, and that typing "9" sets TransactionTypeIndex to 9. Unchecking should restore "Date Bought Column:" and "Date Sold Column:", disable the transaction box, and set IsGainsKeeper back to false.